Two problems in the async code. First, when the texture cached under a key is the same one already showing, the picture gets set again for nothing, and that reassignment should be skipped. Second, clan join request data restored from JSON has an empty `Ids` list even though requests exist, so known requests aren't recognized and can be added twice.

In the texture path, when `RG_WWWRequest.GetTexture(key)` returns a non-null texture, the code calls `SetPic(tex)` unconditionally and returns. If that texture is already the current `pic`, the call repeats work and may trigger refresh side effects for no reason. I'll compare `tex` against `pic` and call `SetPic` only when they differ. The early return stays unchanged, so the cached path still never falls through to a new request.

In the join-request code, `Ids` is lazily created as an empty list when null. After deserialization `Ids` is probably null while `requestList` already holds entries, so the lookup list doesn't match the data. When I create `Ids`, I'll fill it from `requestList`, skipping null entries and empty ids. The existing null check for `requestList` that follows stays in place. A test should load JSON that has requests but no ids, then add a request with an existing id, and confirm it is treated as already known.